The save-state types in the DrareRix namespace have moved from the Ludeo names to the Torritro names (TorritroStateObject, TorritroStateObjectRestore and so on). Every IStateSaveable implementer still compiles against the old names, so the project no longer builds. The boss controller and the other saveable classes need to match the interface again so that saving and restoring keep working.

In this class SetSaveState still takes a DrareRix.LudeoStateObject, and PreRestoreState and RestoreState still take a DrareRix.LudeoStateObjectRestore. The IStateSaveable interface is switching to the Torritro types. Once it does, these methods stop implementing it and the class breaks. The fix is to change the three parameter types. The bodies stay as they are: the same SetAttribute keys ("bullet_damage", "m_boss", "ball_t", "key"), the same TryGetAttribute calls, and the same Utility.ParseToLudeoNull helper, which keeps its name. An alias or wrapper around the old names would also work, but it would leave two names for one concept, so renaming throughout is cleaner.

The other implementers need the same change. These include TrapTrigger, the spawner base, the DeathSpirit head (which gains a using DrareRix), and the animator saver, where LudeoStateComponent becomes TorritroStateComponent. At least one caller probably also changes its Vector3 TryGetAttribute calls from ref to out. That suggests the overload set changed, so I still need to check every ref-style call. A test should save this boss and restore it, and confirm that bullet_damage, m_boss and ball_t come back with the same paths.